Exporting calibration points to CSV produces broken files on machines with a non-English regional setting such as German, where numbers are written with a comma as the decimal separator. Because fields are also separated by commas, the columns get split wrongly. CSV output should be the same no matter which locale the machine uses.

SaveAsCSV builds each row with a StringBuilder, calling Append on Index, xPos, yPos, zPos, Force and Distance, with commas between them. Append on a numeric value formats it using the current thread culture. Under a culture whose decimal separator is a comma, a value like 1.5 comes out as "1,5". That adds a stray field to the row, and any reader expecting six columns goes wrong. The fix is to format every field with CultureInfo.InvariantCulture. AppendFormat with an explicit provider and a "{0}" placeholder does this without changing the default formatting beyond the separator. The other option is to set the thread culture around the export, but that is a wider side effect than I want. I apply the same treatment to Index too, for consistency, even though it is probably an integer.

Whatever code reads these files back probably needs a look to make sure it parses with the invariant culture as well. A test should set CurrentCulture to something like de-DE, write a point with fractional values, and check that the row has exactly six comma-separated fields using '.' as the decimal separator.